The generated table model classes, such as TableAMNKaSTra, TableKaOpis and TableRaport, no longer come from ZenteNor.Model. They now live in the RalsaDex namespace. Every program class still declares its table link fields against the old types, so the code does not compile against the current model. References should point to RalsaDex.

This class in ZenteNor.P_Kartoteka_PRZEG declares two link fields, tableAMNKaSTraLink1 and tableAMNKaSTraLink11. Both are typed and built as ZenteNor.Model.TableAMNKaSTra. The DataEngine fields and the update handlers do not touch the model namespace, so they can stay as they are. I will retype both fields and their initializers to RalsaDex.TableAMNKaSTra. I am using the fully qualified name and not a using directive. That matches the explicit style already here, and a using would risk ambiguity if other names collide with the namespace.

The same edit applies across the other program classes. That covers declarations written as Model.X that rely on the enclosing ZenteNor namespace. It also covers `global::`-prefixed constructions, a bare `using Model;` directive, and static calls such as TableROB_Zmiana_Klucza.SetSource and ResetSource. Any ZenteNor.Model reference left behind will either fail to compile or silently bind to a stale type. Afterwards, the test is that the whole project builds cleanly and that a grep for ZenteNor.Model or a bare Model. prefix comes back empty. I also need to confirm that RalsaDex.TableAMNKaSTra exposes the same members this class reads when it registers fields and links.